The profile settings test in the main city suite checks only part of the options panel. It covers paid renaming, the head icon and the voice language. It does not check the random-name button on the rename panel, and it does not check that turning the sounds off in settings survives a save. Both are features players use. Without coverage, a rename panel that leaves the name empty, or sound switches that are dropped on save, would go unnoticed. The test should cover both behaviours and still pass.

Right now ProfileRenameIconAndSettings opens the options from the head frame and goes to the rename panel, MainOption_e. It types "Hero Seven" and confirms for diamonds, then checks the name and icon. Later it opens the settings panel, MainOption_b, switches the voice toggle and saves, and asserts that PlayerPrefs holds "cn" under option_voice_language. Nothing presses randomBtn, and nothing touches the sound toggles under DragObject/1.

On the rename panel I want to click randomBtn before typing, then read inputlabel with the show command. I'll match it with a regex for a label of at least three word characters. I won't pin an exact name, because a random name can't be predicted. The typed name then overwrites whatever the button filled in, so the rest of the rename flow still checks the same thing. One point needs a look: \w in .NET matches CJK letters, which is good if the generated names are Chinese. If the names contain spaces or punctuation, the pattern could fail, so I should check what the name pool really produces.

On the settings panel I want to click toggleBtn_1 and toggleBtn_3 before pressing btn_1. Then I assert that option_main_audio and option_bgm_audio both read "False". I assume those toggles start on and the click turns them off. That needs checking in the panel code, along with the exact key names and the fact that the values are stored as the strings "False"/"True". I'll make the check a single tuple assert so a failure shows both values at once. The other changed test files in this batch don't affect this file.